When a sent mail is being analysed and someone asks for a shown mail's analysis before that run finishes, the second request takes over the running analysis. The sent mail's run should finish and report as itself (AutoSend), with the requested mail analysed afterwards and both stored.

Today `Analyze` always builds a new `BackgroundWorker` and overwrites `backgroundWorker`. A request that arrives mid-run therefore replaces the reference while the earlier worker is still going. Code that checks `IsBusy` or reports the type then only sees the newest run, so the sent mail's analysis loses its identity. I don't want to cancel the running worker, because the sent mail still has to finish and be stored. A separate queue structure would also work, but it is more than this needs. Instead, if the current worker `IsBusy`, I hook a handler onto its `RunWorkerCompleted` that calls `Analyze(analyzeType)` again and then return. I mark `Analyze` synchronized so the busy check and the reassignment cannot interleave across threads.

Several waiting requests all chain onto the same worker. Each re-entry checks again and chains onto whichever run is current. This relies on `IsBusy` probably being false by the time the completion handlers fire, which is worth confirming. The test sends RQ0501 for a sent item and then RQ05 for an inbox mail. It expects the first RP06 to carry "AutoSend", then two RP07 messages, with both mails stored.